Importing an accounting file whose currency line is empty should import its box lines and log nothing invalid. Instead, header lines can end up read as box lines and flagged as invalid records, so a valid file produces spurious errors and may lose data lines.

The second pass reuses the reader from the integrity pass. It rewinds mArchivoDeTexto.BaseStream to position 0, then skips the five header lines before reading data. Rewinding the raw stream does not clear the text the StreamReader already buffered. The "five header lines" it skips are probably taken from leftover buffered text rather than from the start of the file. After that, reads fall back to the rewound stream, so header lines are parsed as box lines. When the currency line is empty, the integrity pass is skipped, and the reader has probably stopped partway through the header with the rest buffered.

The fix is to call DiscardBufferedData right after the rewind, and to update the comment. Reopening the file would also work, but it means more plumbing. The test imports a file with an empty currency line and two box lines. It checks that the success message appears, that no *_ResultadoDeImportacion.txt file is written, and that both balances, 1500 and 2500, land in IGDer_DetallePapelesDeTrabajo.